The 20-second AT+W timer's "+ok" reply can arrive at any moment and be taken as the answer to whatever command is waiting, for example during a firmware update. The tests hide this by stopping the timer. Replies should always go to the right command, and the tests should run with the timer live.

Today the test harness, in the form's Shown handler, reflects into Form1's private "components" field and stops every System.Windows.Forms.Timer in it. Its comment says why: a stray "+ok" from the AT+W tick could be read as the reply a test's command awaits. That hides a real race that users can hit. The fix to how replies are matched belongs in the application, and that work still needs a close look. Once it is in, I drop the timer-stopping block and the System.ComponentModel using that only it needed. Keeping the workaround would leave the bug unexercised.

I won't wait 20 s for a real tick. Instead the update tests call sendATW through reflection at the risky moments: while the open-file dialog is up, and just after the update button is clicked, before AT+HTTPUPG goes out. They must still see "Update succeeded" and the "4321 bytes" module log line. That log wait now gets an explicit 1000 argument. Because the real timer stays on, a tick may now land anywhere in any test, so every test has to tolerate that.